The exit-to-title test only checks that the title elements exist again. It never checks that the title still works after the player has moved around in a game. Returning to the title should leave a working menu, and clicking new_game should start a fresh game.

The test starts a game with GameRunner.NewGame, sets "digs" to 3, and calls ExitToTitle. It then asserts four things: the player's class is cleared, the save file holds the digs value, the top bar is gone, and Waa still has a "new_game" element. That last check proves the element exists. It does not prove it can be used. In the test the player never moves before leaving, so the camera probably still sits where the title expects it. A bug where the camera or input state carries over from play would slip past.

I'll hold D for a short walk before exiting so the camera leaves the title's place. Afterwards I'll click "new_game" and assert that the state machine is in ChooseClassState.NAME. I'm extending this test rather than adding a new one because it already has the save and exit setup. If the click fails, ExitToTitle probably needs to reset the camera or other view state too, and that still needs a look.